The void Update and Delete methods on the service wrappers, such as BinLocationAttributesService, store the InvokeDiService result in a local that is never read. That triggers unused-variable warnings and suggests a result matters when it doesn't. Clean them up across the service classes.

Right now Update and Delete in this wrapper call base.InvokeDiService<object> with the service name "BinLocationAttributesService", the method name, the command code (0xca or 0xcb) and the argument array. They then assign the result to obj2. The methods return void, so obj2 is never used. It is dead weight, and it makes a reader wonder whether the result should be checked. I will make each call a plain expression statement. The arguments stay exactly the same, and so does the generic type argument, because that is what selects the InvokeDiService overload. Any error still comes only from InvokeDiService itself. I am not switching to a discard, since a bare call says "ignored" more plainly.

The same pattern appears in BarCodesService, BinLocationsService, AttributeGroupsService, the asset services, and the branch and Brazil indexer services. I will sweep all of them and reword any comment that still talks about reading the result into a local. Behaviour does not change, so a test only needs to confirm that the calls still go through with the same service name, method name and command code.